The circuit display leaks GDI resources while it renders. Every repaint creates new pens, brushes, fonts and a transform matrix and never frees them. Resizing or reallocating the back buffer also leaves the old Graphics object undisposed. Over a long editing session, with lots of panning, zooming and redrawing, this piles up GDI handles and garbage, and it can eventually make painting fail. Rendering should release everything it creates, or use shared stock objects, so that drawing the same circuit over and over no longer grows resource usage. The on-screen output must look exactly as it does now.

In the display control, each paint allocates GDI objects and never releases them. The grid pen is a new Pen wrapped around a new SolidBrush. The selection and wire pens are new Pens built over Brushes.Red and Brushes.Black. The status hint text and each element's name label get a new Font on every call. The magnification Matrix is created and then just left behind after it is assigned to RenderBmp_g.Transform. When the back buffer is rebuilt, RenderBmp is disposed but RenderBmp_g, the Graphics that draws into it, is not. Nothing frees any of these objects right away, so they pile up between garbage collections, once per repaint.

For the plain single-colour pens, I'll use Pens.LightGray, Pens.Red and Pens.Black instead of wrapping them in using blocks. They are one pixel wide, exactly like the current ones, so the output doesn't change, and stock pens need no cleanup. The one thing I have to watch is that no code downstream disposes a pen it was handed, or changes its width or other properties. Stock pens are shared and immutable, so doing either would throw. DrawCircuit receives RedPen and BlackPen, so I need to check what it does with them. The export path that calls DrawCircuit with new pens should switch to the stock ones too. Fonts have no stock equivalent, so they get using blocks around DrawString. For the Matrix, setting Graphics.Transform copies the matrix, so I can dispose it as soon as it's assigned. RenderBmp_g has to be disposed before RenderBmp, inside the same null check, because it draws into that bitmap.

The same pattern shows up in the element classes. Their Render methods create pens and fonts, and the block element's measurement code builds a Font named after each field string. I'll make the same replacements there and dispose the fonts they create. While I'm in those SetPoints methods, they should rebuild their point lists rather than append to them again.

For testing, rendering a circuit repeatedly, including through zoom changes that reallocate the buffer, should keep the GDI handle count flat. A PNG export should match the output from before pixel for pixel, which confirms the stock pens draw the same way.